On the received swap request details page, the Decline and Accept buttons can stay disabled after the request has finished loading. Users cannot act on a swap request they have received. The buttons should become tappable as soon as the page is ready.

The two swap buttons are built as AsyncCommands whose can-execute delegate returns CanNavigate. While the page loads, CanNavigate is false, and the bound Buttons read CanExecute at that moment. Nothing raises CanExecuteChanged when CanNavigate later turns true, so the buttons keep their disabled state. This is probably why the view-model looks ready (CanNavigate true, button texts set) while the actual buttons stay greyed out. I'll chain ObservesProperty(() => CanNavigate) onto both commands so a property-changed notification for CanNavigate re-queries CanExecute. The alternative is calling RaiseCanExecuteChanged by hand wherever CanNavigate is set. That spreads the coupling around, and it is easy to miss a setter, so I'd rather not. This assumes CanNavigate raises PropertyChanged, which I should confirm in the base view-model. SetAddNoteEntryVisibilityCommand has no can-execute, so it needs nothing.

The test should wait until received.CanNavigate is true. It should then find the page's action StackLayout and assert that every Button there has IsEnabled true. Checking only the view-model would miss this bug.